The dark-circle remover gives the wrong result when the stroke runs right next to a dark eye. The surrounding level it brightens toward is averaged over every unpainted pixel nearby, so a dark iris or a dark eye pulls that level down and the circle is barely lifted. Eye pixels that fall under the stroke also get brightened. The wanted outcome: dark circles just below an eye lift nearly to the skin level, and the eye itself is left exactly as it was. The face tests should cover this case.

RemoveShade now computes a low-frequency mean L with a small radius. It also computes a surround mean S as a box blur weighted by outside = 1 − mask, so every unpainted pixel within surroundRadius counts. Where S is brighter than L it shifts the colour by m·k·(S − L). Only the mask and outsideMean < 0.01 gate which pixels change. When the eye sits just above the stroke, its dark pixels fall inside the surround window and drag S down, so the lift is weak. The test picture hides this because both eyes are mostly white with a small iris.

I'll compute luma once and take the mask-weighted mean luma of the painted area. Anything darker than half of that mean counts as eye. It gets weight 0 in outside, so it doesn't feed S, and the shift loop skips it, so it never gets brightened. A threshold tied to the painted level follows the photo's exposure better than a fixed number. Blurring or eroding the mask would not deal with an eye that sits right beside the stroke. One edge case: if the mask has zero total weight, the division gives NaN. I probably need to check whether callers ever pass an empty stroke. I also need to update the summary comment to say the surround means unpainted skin.

For the test, I'll make the right eye in MakeFacePicture entirely Iris-dark, which is the worst case, and update its summary. Then I'll drag a stroke along y = 226 under that eye. The test should pin down two things. The band 240–260 × 222–229 must rise by more than 60% of the gap between the dark circle and the skin. Every pixel right of x = 220, above row 213, with luma under 100 in the original must stay unchanged.